The MFA endpoints (create, verify and delete a TOTP enrollment, and MFA verification) still use the old authorization roles and scopes and the old audit-log names. The rest of the Web API is moving to one shared model: the administrator, account-manager and endpoint-group roles, the TenantManager scope, and a common set of audit event, source and resource-type values. This controller needs to follow that same model. Then it builds against the shared enums, authorizes callers the same way the user, tenant and certificate controllers do, and writes audit entries that match the rest of the service.

Right now this controller gates `CreateTotp`, `VerifyTotp` and `VerifyMfa` on `CC_ScopeEnum.OpenId` alone. `DeleteTotp` takes a role list of Administrator, EnterpriseAdmin, Helpdesk_Agent, Tenant_Admin and User, plus the `DirectoryUsersWrite` scope. Its audit calls use `VerifyTotpEnrollment`, `VerifyMFA` and `DeleteMfaEnrollment`. The shared `CreateAuditLog` helper stamps every entry with `LogEventSource.EMAWebCore` and `LogResourceType.User`. The sibling controllers are moving to one vocabulary: GlobalAdministrator, TenantAdministrator, AccountManager and the EndpointGroups roles, the TenantManager and EndpointManager scopes, `LogEventSource.WebApi`, and upper-case resource types such as `TENANT`. This controller is out of step, and probably won't compile once the old enum members are gone.

The fix is to restate each attribute and audit call in the new terms, not to add aliases or shims in the enums. The other controllers are doing a direct swap, and keeping two names for one concept would make the role and scope checks harder to reason about. So all four MFA endpoints take `TenantManager` as their scope. `DeleteTotp` takes GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. That is five roles in place of five, but not a one-to-one rename, so I should confirm the new list covers the people who could delete an enrollment before. In particular, I need to check that ordinary users can still remove their own TOTP enrollment.

The scope change on the three enrollment and verification endpoints matters most. They used to need only `OpenId`, which any signed-in token probably carries. `VerifyMfa` runs partway through login, using the bearer token issued before the second factor. If that pre-MFA token does not include `TenantManager`, users would be locked out of finishing MFA. This still needs a look in the token-issuing code before I rely on it. The same applies to `CreateTotp` and `VerifyTotp` during first enrollment.

For auditing, enrollment verification becomes `VerifyTotp`, MFA verification becomes `VerifyMfa`, and both delete paths become `DeleteTotp`. The human-readable messages stay exactly as they are, so anyone reading the log text sees no difference. Only the action, source and resource-type fields move to `WebApi` and `USER`. Anything downstream that filters on the old action names, such as reports, alerts or the audit viewer, probably needs updating too. The invalid-OTP audit in `DeleteTotp` still depends on the validation message containing the numeric `TOTP_INVALID_OTP_400` code. I'm leaving that check alone, since it's separate from this rename.

Beyond this controller, the role, scope, event-action, event-source and resource-type enums must actually define every member I reference. The remaining controllers that still use old names need the same treatment. Any role-to-permission or scope-to-client configuration also has to grant `TenantManager` to the clients that call these endpoints.

Tests should check, through reflection on the attributes, that each MFA action requires `TenantManager` and that `DeleteTotp` admits exactly the five new roles. They should also check that a successful MFA verification, a failed one, and the forbidden locked-or-deleted path each write one audit entry with action `VerifyMfa`, source `WebApi` and resource type `USER`, and the same message text as before. Likewise, a TOTP enrollment verification should log `VerifyTotp`, and both a successful delete and an invalid-OTP delete should log `DeleteTotp`. An end-to-end test should confirm that a pre-MFA token can still reach `VerifyMfa`.